The close callback does not fire on every close. It only runs when the surrounding button-layer handling branch is taken. Otherwise it stays pending and may fire on some later close. It should run exactly once each time the object becomes inactive.

Right now `close_call_back_` is invoked only in the `else` (inactive) arm of the `isActive` check. That check sits inside an enclosing condition that wraps the `button_controller` NextLayer/BackLayer calls. When a close happens without entering that enclosing branch, the callback is skipped and stays stored. I'd rather pull the invocation out into its own check on `!isActive && close_call_back_ != null`, placed after the layer block, than copy it into a second branch. That way there is one place that fires it, and the layer push/pop logic stays as it is.

The clear-before-invoke order has to stay: copy to `tmp`, set `close_call_back` to null, then call. That keeps a reopen inside the callback from being undone, and the callback runs once. I should confirm that the `close_call_back` setter really clears `close_call_back_`. The `close.ResetLayer()` and `update.ResetLayer()` calls still follow afterward. Tests should cover three cases. A close that bypasses the layer branch should fire the callback exactly once. A normal close should still call BackLayer and then the callback. A callback that reopens should leave the object active.